The destination-control type in namespace 꽀 has an unreadable name (꼣). That makes every constructor, field and property that carries it hard to read, search and discuss. Give it a descriptive name that says what it is, everywhere it is used, with no change in behaviour.

Today the base class 꼮 stores the destination-control object in a protected field, fnControleDestino, typed as 꼣. It takes the same type as the constructor parameter destinoControle. The field and parameter names already say what the object is, but the type name says nothing. Renaming the type to ControleDestino matches that vocabulary. The other option would be an alias or a wrapper type. That would leave two names for one thing and add friction, so a straight rename is cleaner. Behaviour stays the same: the constructor still assigns the same arguments to the same fields.

The rename has to reach every reference, or the build breaks. That includes the subclasses 꽷꼟, 꽷꾒 and AuditorEnvioCargaInicial, whose constructors pass the object to this base. It also includes the 꽇꼯 chain with 꽋꽷, 꽋꽇 and 꽋꾈, plus XmlNotaImporter, DeREEnvioMensagem, ReinfProcessadorRetorno and 꽷꽏. Any remaining uses, including reflection or string lookups by type name, probably still need a look. A successful compile plus the existing tests is the check. No new test is needed for a pure rename.